Every test in the suite's test classes carries a "// Job N." comment above its [Fact] or [Theory] attribute. The numbers run from 1 through 33 across several classes, from the menu and menu-handler tests through level play to the small parts tests. These labels say nothing about what a test checks. The method names already describe the behaviour, and the numbering is only a bookkeeping sequence that will drift as tests are added, removed or moved. The labels should go, so the tests read cleanly and nobody has to keep a numbering up to date.

In the parts test class, Jobs 26 to 33 each sit on their own line directly above an attribute, on tests such as SoundButtonTogglesAndIsKept, CameraFollowsCamLookAt, TextSizerSizesByScreenWidth and TweenTextsFadeRiseOrFlyThenGo. The same pattern runs through the other test classes: Jobs 1–9 in MenuTests, 10–13 in MenuHandlerTests, 14–24 in the level tests, and 25 on LoadingOpensTheSceneItIsGiven. The comments carry no information that the descriptive method names lack. They only encode an ordering across files, and that ordering would have to be renumbered by hand whenever a test is inserted or removed. I would rather drop them than maintain them.

I could replace the numbers with a short summary sentence per test, or turn them into xUnit traits or DisplayName values. Summaries would duplicate the names that already read as sentences. Traits would only make sense if some tool filtered by job, and I would need to check that nothing in the build or CI refers to these numbers before assuming nothing does. The simplest consistent outcome is to delete every "// Job N." line in all five test files together, so the suite does not end up half-labelled.

The edits touch only comment lines, and each test body, attribute and InlineData row stays as it is. The one thing to watch is the [Theory] in MenuTests with its InlineData rows: its comment sits above the attribute and must not disturb the rows. No new test is needed. The check is that the suite still compiles and that the same set of tests is discovered and passes as before.